When a folder that sits directly under a drive root is sent, the receiver does not rebuild it under its full name. It should arrive under the target as a folder of the same name, with its files inside, just like a folder sent from deeper in the tree.

The sending side builds a `TransferObject` from a local folder and serialises it with `getBinaryData`. The receiving side rebuilds it with `new TransferObject(target, bytes)` and exposes paths through `getSearchPath` and `getTransferObjects`. The likely cause is how the relative name is cut from the parent path. For an ordinary folder the parent has no trailing separator. When the parent is a root it does, so cutting "parent length plus one" probably eats the first character of the folder's name, or misplaces the child paths. I want to take the folder's own name and build child names relative to the folder itself, so the cut never depends on whether the parent ends in a separator. Special-casing roots would just move the same problem elsewhere. This still needs a look at the code.

The test should create a folder under `Path.GetPathRoot(Path.GetTempPath())`. It gets a GUID-based name so runs never collide, holds one file `a.txt`, and is deleted in a `finally`. It should send that folder into a fresh target. It then asserts that the received search path is the target joined with the folder's name, and that the first child's path is that folder joined with `a.txt`. Checking the child too catches an error in the nested names, not only in the top-level one.